The text-underline painting leaks a GDI brush every time it draws a bar beneath text. With a non-zero text length, each repaint creates a new solid brush in the skin's background colour that is never disposed. Brushes should be released right after use so repeated redraws stop piling up GDI handles.

Whenever TextLength is greater than 0, the drawing code creates a SolidBrush in ASkin.BGColor inline, passes it straight to Gfx.FillRectangle, and drops the reference. SolidBrush holds a native GDI+ object, so it lingers until the finalizer eventually runs. On a control that repaints often, that means steady handle and memory growth. I'll scope the brush in a using block so it is disposed as soon as the fill is done. The rectangle's position and size stay exactly as they are.

Another option is caching one brush per skin colour, but that adds lifetime management and has to track skin changes. A short-lived brush per paint is cheap. The earlier DrawImage call and the rest of the method should be checked for similar undisposed GDI objects. A test could paint many times and assert that GDI object counts stay flat, while the rendered output stays unchanged.